The shop shows the wrong bonus text for upgrades. Every MM tier says the same thing ("Range +2" and so on), whatever the level. The tank and mage boards seem to show a tier index instead of the real bonus. Their armor entries also never mention the extra health they give. Players can't tell what a purchase will do, and the text doesn't match the stats the game applies. Each of the twelve items on the MM, tank and mage boards should show its own per-tier value, including health for armor.

Today each board gets its effect strings from `tiers(...)`. That helper appears to expand four patterns into twelve entries, one per tier, probably by putting the tier number where `#` is. The MM patterns have no `#`, so all three tiers come out identical. The tank and mage patterns expand to "+1", "+2", "+3", which are placeholders, not the real bonuses. The tank and mage armor patterns are just "Armor*+#", with nothing about health. The `*` seems to become a line break in the rendered effect text, since the shop test expects "Range", a newline, then "+2.5".

The real values don't follow a pattern that `tiers` could express. Increments are uneven (2, 2.5, 3.5), armor pairs an armor value with a health value, and the mage cooldown doesn't rise every tier. So instead of making the template helper cleverer, I'll give each board an explicit twelve-element array. The order must match the item-name array: four stats per tier, tier by tier. An order mismatch would silently attach the wrong text to the wrong button. I'm keeping the item names and icon arrays as they are.

Separately, the pool setup assigns `PoolName` from the GameObject name. I'm dropping that. The pool's name probably comes from elsewhere or a default is enough, but I still need to check that nothing looks pools up by that name before I rely on this. For tests, selecting `range_2_mm` should show the "+2.5" effect text with the correct newline. It's worth also checking one tank and one mage armor item, so the health line and the tier ordering are both pinned down.